Pack sales need their own screen states beyond what the exit offer shows: a discount offer and a survey after the offer. They should reuse the exit offer's state switching, so that exactly one state is visible at a time. The exit offer's container should also be usable by the shared super-sale pack UI flow, so one flow serves both sales.

Today ExitOfferStateViewModel keeps its states (offer, key entry, waiting for a key) in a private GetContentViewModels array, and SwitchTo works over that array. Null entries are skipped when hiding. A pack sale needs two more states, a discount offer and a survey. Because the list is private, a subclass cannot extend it. The only other way would be to copy the switching logic. Making the method protected virtual lets a subclass concatenate its own states onto base.GetContentViewModels(). The existing null-skip then covers any state a subclass leaves unassigned.

The container also has to satisfy ISuperSalePackStateViewModel, so the super-sale pack UI service and its factory can create and drive it. Its members (OnCloseClicked, OfferViewModel, EnterKeyViewModel, SwitchTo) probably already exist on this class. A test should check that switching to the survey or the discount offer in the subclass hides every base state. It should also check that unassigned extra states don't break SwitchTo.